The example app shows the Yodo1 purchase and switch calls but never shows how the engine gets UnityEngine.Networking types through UnityTypeFactory.GetUnityType. Developers want a short demonstration: look up a type by id, create an instance, print its type, and handle ids that are not registered.

Right now the example waits in a Thread.Sleep loop, then prints the remove_ads product's local name and price and the Basic_Purchase_S switch, and stops there. Nothing in it exercises the type factory. That path is the awkward part for callers. GetUnityType returns an IntPtr that is either zero or a GCHandle wrapping a fresh InstanceFactory. The caller has to rebuild the handle with GCHandle.FromIntPtr, cast Target, call CreateInstance, and free the handle. Each call hands back a new handle, so a missing Free leaks one handle per lookup.

I'll add a small loop over a few ids, which needs System.Runtime.InteropServices. A zero pointer prints "none" and moves on. Otherwise the loop prints the created object's full type name and frees the handle. I'll use 2241, which the tests tie to NetworkSystem.StringMessage, and 2173, which I expect returns a real object. I'll also use 2300, which is probably outside the registered range, so the zero branch actually runs. I'm deliberately avoiding marker ids such as 2206, whose CreateInstance returns null. Calling GetType on that result would throw, so those ids would need a null check before they could go in the demo. The factory's behaviour itself is pinned down by the separate tests: fresh handles on every call, zero for unlisted ids, and the concrete type names.